Remove the homemade Crc32 wrapper in Moa.Core. It only forwards calls to System.IO.Hashing.Crc32, and it hides the library type behind a class with the same name. That adds code to maintain and makes readers wonder which Crc32 is meant. CRC checking must keep working exactly as it does now for ZIP entry extraction and GZIP trailer verification.

Today a small internal sealed Crc32 class sits next to ZipMetadataReader. It holds a System.IO.Hashing.Crc32, forwards Append to it, and exposes Value as GetCurrentHashAsUInt32(). Because its name shadows the library type inside Moa.Core, every `new Crc32()` quietly picks the wrapper. It adds nothing beyond renaming one getter. I delete the class and add `using System.IO.Hashing;` here and in ArchiveService, so the same `Crc32` name now resolves to the library type. Keeping the wrapper and only renaming it would leave a layer of indirection with no benefit.

Each `.Value` read becomes `GetCurrentHashAsUInt32()`. That happens in VerifiedGzipStream's trailer comparison and in the ZIP extraction CRC check in ArchiveService. Append already has the same shape on the library type, so calls to it stay as they are. I still need to check any other callers in the project and the parameter type of CopyExactlyAsync, which now has to accept the library Crc32. Tests should pin down that a corrupted ZIP entry of correct length still fails the CRC check, and that a GZIP stream with a bad CRC or size trailer still throws InvalidDataException.